The form's designer setup code wraps its anchor and shortcut-key assignments in explicit casts that do nothing. Label1, Button1 and WebBrowser1 have their Anchor cast to AnchorStyles, and every menu item's ShortcutKeys value is cast to Keys. In each case the value is already of that enum type. The casts are noise: they make the initialization harder to read, trip analyzers that warn about redundant casts, and clutter future reviews of the file. I want these assignments written plainly with the combined flag values, and the form must behave exactly as it does now.

The initialization routine sets Anchor on three controls: Label1, Button1 and WebBrowser1. It also sets ShortcutKeys on the File and Edit menu items: New, Open, Save, Print Notes, Text To Speech, Undo, Redo, Cut, Copy, Paste and Select All. Each value is a bitwise OR of enum members that is then wrapped in a cast. The anchors use the short form `AnchorStyles.Top | ...` and cast the result to `System.Windows.Forms.AnchorStyles`. The shortcuts OR `Keys` members together and cast to `System.Windows.Forms.Keys`, with an extra pair of parentheses around the whole thing.

These casts are redundant because of how C# handles `|` on two operands of the same enum type. It uses the predefined enum operator, which returns that same enum type. So `AnchorStyles.Top | AnchorStyles.Right` is already an `AnchorStyles`, and `Keys.N | Keys.Control` is already a `Keys`. Casting a value to its own type compiles to nothing. Both enums are flags types, so OR-combining members is the intended use and needs no conversion through an integer.

The fix is to drop each cast and its extra parentheses, leaving a plain combined-flags expression on the right of the assignment. I could instead make everything consistently fully qualified, either as `System.Windows.Forms.AnchorStyles.Top` or by putting the qualification inside the expression. But the operands already use short names, so the file already relies on the namespace being imported, and the shorter form matches the rest of each expression. Rewriting these as numeric literals with a cast is also out, because that would hide which keys and edges are meant.

Some casts look similar and must stay. The line that reads the WebBrowser1 `OcxState` casts `resources.GetObject(...)`. That call returns `object`, so the cast to `AxHost.State` is required, and I am not touching it. The `new System.Drawing.Point` and `Size` constructions nearby are not casts at all. This is a partial designer file, so the Visual Studio designer may put the casts back the next time it regenerates the code. That is harmless, but worth knowing, and I should avoid heavier hand edits here that the designer might fight with.

Operator precedence needs one check. Once the outer parentheses go, the whole right-hand side is just the `|` chain, and assignment binds looser than `|`. The grouping therefore does not change. For Text To Speech, `Keys.T | Keys.Control | Keys.Alt` still combines all three flags. No other file needs to change, since the property types and values stay the same.

A test for this should show that nothing changed in behaviour. After the form is initialized, the test asserts that NewToolStripMenuItem.ShortcutKeys equals `Keys.N | Keys.Control` and that TextToSpeechToolStripMenuItem.ShortcutKeys equals `Keys.T | Keys.Control | Keys.Alt`. It also asserts that Label1 and WebBrowser1 have all four anchor edges and that Button1 has exactly Top and Right. Beyond that, the project has to compile cleanly and the form has to open in the designer without errors.